Each error report sent through the shared web-service client adds another completion subscription, so the completion handler runs once for every report sent so far. Each report should be handled once. The environment details in reports should also include the user's current culture, to help diagnose locale-dependent failures.

Right now, the reporting path calls client.ClickSimpleAsync and then adds client_ClickSimpleCompleted to ClickSimpleCompleted on the same shared client. Because nothing ever removes it, the handler piles up and runs again for every earlier report. I could track a "subscribed" flag or move the subscription to where the client is created. The smallest fix is to remove the handler just before adding it. Removing a handler that is not attached does nothing in C#, so the first call works. A test should send two reports and confirm that the handler runs once per completion.

For the culture, I follow the pattern already used for dotNetVersion. I read CultureInfo.CurrentCulture.Name inside its own try block and fall back to "unknown". I still need to check that cultureInfo is declared and actually added to the text that BuildErrorToSend produces.